The activity-diagram shape source carries a long list of using directives that nothing in the file needs: edit tools, policies, commands, restore, factories, OpenAPI3 exceptions, metamodel, design-model classes and several drawing-surface shape namespaces. On top of that, StackLayout is imported as if it were a namespace, though it is a type, so its members are not reachable that way. I want the imports trimmed to what the file uses and StackLayout imported correctly, with no change in how the shapes behave. The same cleanup is wanted across the sibling activity and use-case shape files.

Right now the file imports namespaces from DrawingSurface (Decoration, Layout, Text, Group, Flow, Commands, Alignment), from Diagram.Basics.Diagram (Edit, Edit.Tools, Commands, Edit.Policies, Restore, Factories), from OpenAPI3 (Model.Exceptions, Metamodel), DesignModel.Class, and UMLDiagrams1x.Common.Diagram's Commands, Edit and Edit.Policies. As far as I can tell none of these supply anything the shape code refers to. They add noise, suggest dependencies that aren't real, and widen the set of names the compiler has to consider. The imports the file actually relies on are System.Drawing, DrawingSurface, Shapes, Shapes.Node, Shapes.Figure, Diagram.Basics itself and the Diagram.Basics ones for Diagram, Viewmap and Shapes, OpenAPI3.Model.Elements and UMLDiagrams1x.Common.Diagram, and those stay.

The odd one is ShapeLayout.StackLayout. A plain using directive has to name a namespace, and StackLayout is a type, so the directive is wrong as written. I could drop it and qualify each StackLayout member at its call site, but the body probably uses nested members of StackLayout unqualified, and a using static import of the type keeps those references valid without touching the body. It is the smallest correct fix.

The risk in pruning is extension methods: a namespace can look unused while it still provides an extension the body calls, and removing it either breaks the build or, worse, lets a same-named extension from a remaining namespace bind instead. That still needs a look for each removed namespace. The sibling files in DiagramActivity.Shapes and DiagramUseCase.Shapes need the same treatment, including the other StackLayout import. No runtime behaviour should move. The check is that the project builds without new warnings and that activity and use-case diagrams render as before.